The invoice and ledger export files come out wrong in several ways. Each invoice line's amount is a running total of all earlier lines rather than that line's own amount. Amounts can show decimals or a locale-specific separator. Empty name, address or zip fields shrink the fixed-width record. A lease output with several detail rows produces repeated headers, and its detail lines are never stored. The end record repeats after every row. Start and End lines pick up the generic layout. The files should be correct fixed-width records that the receiving system can read.

In the invoice-line loop, `inc_amount` is never reset. Each row adds `GetIncludeAmount` for its `leaout_id` and `article` to the previous value, so every FL amount is a cumulative sum. The row's own base amount, in column 7 of the result, is ignored. I will set `inc_amount` fresh for each row: the column 7 value, or 0 when it is null, plus the include amount. Guarding with `dr.IsNull(7)` matters because `Convert.ToDouble` on DBNull throws.

The amount strings are built with `(x * 100).ToString()`. For a double that can give something like 1250.0000000001, or a comma as separator under a Norwegian or Danish culture. Either breaks the digit-only, zero-padded field that the comments describe ("0000001250+", "-0000000000000320"). I could format with a numeric format string, but rounding to `long` and printing with `CultureInfo.InvariantCulture` guarantees an integer count of hundredths with no separator. I will apply this to both `beloeb` branches and both `belop` branches. The sign handling stays as it is: a trailing +/- for `beloeb`, and a leading minus inside 17 characters for `belop`.

The FL line appends a bare "0" or " " when `rep_ident`, `name`, `address_1`, `address_2` or `prozip_code` is empty. That shifts every later column. The empty branch must fill the same width as the populated branch: 11 zeros, 30 spaces, 30, 30 and 4. Padding the single character to those widths keeps the two branches visibly parallel.

The header query joins `lealog` to `lealogdet` without grouping, so it returns one row per detail line. Each lease output then gets a header per detail. The only detail column it selects is `credit_ecoorg_code`. Grouping by the `lealog`/`ecorep` columns and taking `min(credit_ecoorg_code)` gives one header per lease output. This probably assumes the code is the same across a lease output's details; min just makes the choice deterministic. I still need to check that the group-by list matches every non-aggregated expression, including whatever `isyDateToString` wraps around `lealog.date_run`. In the detail loop, `v_data +=` keeps appending each detail onto the header string, and nothing inserts it afterward, so detail lines never reach `leaexport`. Each detail should start its own `v_data` and be inserted right after its fields are built. The insert uses the same statement form and `SqlText` escaping as elsewhere.

In the generic format routine, the fallback to linjetype '%' also fires for Start and End line types. Those then get a data-line layout they should not have. I will restrict the fallback to types not starting with "Start" or "End". The endpost block sits inside the row loop and runs after every row. Comparing `dr` with the last row of `dt` makes it write once, using the first row's text and the current `d_linjenr` as before.

Tests should cover these cases:
- Two FL rows carry their own amounts, not a running sum, and a null column 7 counts as zero.
- 12.5 gives "0000001250+" and -3.2 gives "-0000000000000320" under a comma-decimal culture.
- Values like 0.1+0.2 round cleanly.
- Empty name or zip still yields the full record length.
- A lease output with three details yields one header and three inserted detail rows.
- A multi-row result has exactly one endpost.
- A Start or End line type with no format rows of its own gets no default layout.